On the preparation form, editing the organiser, the second heading or the scoring office updates the text box, but the values used elsewhere, such as on printed receipts and lists, keep the old text. This lasts until the tournament is reloaded or the form's data is re-read. Only a few fields carry an edit straight through, so what is printed can differ from what the user just typed. Edits to these three fields should take effect at once, the same way the first and third headings and the referee already do.

On this form, DatenInMaske writes each loaded value into its text box and into the matching module-level global, and several boxes keep their global in sync on edit. TxtUeber1, TxtUeber3 and TxtSchieri do this in their TextChanged handlers. The organiser handler, TxtVeranstalter_TextChanged, only clears the mandatory tint and sets DataChanged; it never assigns Veranstalter. The second heading and the scoring office have no TextChanged handler at all. So after loading, those globals hold the file's values, and any later edit never reaches Veranstalter, Ueberschrift2 or Rechenbuero. That is why receipts and other printouts show stale text.

I want to fix this with the pattern the neighbouring fields already use, not by copying everything back at save or print time. Each TextChanged handler assigns its text to its global. For the organiser, the new assignment goes next to the existing tint reset and DataChanged flag, so that behaviour stays as it is. For txtUeber2 and TxtRechenbuero I add small handlers that only copy the text, like TxtUeber3. The comments need updating too. The doc comment on the organiser handler should say it now copies into its global. The DatenInMaske comment should no longer list the second heading and scoring office as boxes without a handler, and should name only the fee, which sets its global on LostFocus.

One edge case: DatenInMaske setting .Text now fires these handlers during loading. That is harmless, because they assign the same value. The organiser handler also sets DataChanged on load, and it already did that before this change. In the receipts form, Veranstalter.Length becomes Len(Veranstalter), probably so that a Nothing value does not throw. A test should edit each of the three boxes and check that its global matches right away without reloading, and check that the organiser handler still clears the tint and sets DataChanged.